The business-layer paging methods still sort through the old System.Linq.Dynamic package and its DynamicOrderBy helper. We want to move to the maintained System.Linq.Dynamic.Core library and keep the same behaviour: sorting by an orderBy string, then skip/take paging over the entity sets.

Right now the paged getter for tblcodes calls _DatabaseContext.tblcodes.DynamicOrderBy(orderBy). It then selects, skips startRowIndex and takes maximumRows, where zero means int.MaxValue. DynamicOrderBy belongs to the old System.Linq.Dynamic setup. Once the using switches to System.Linq.Dynamic.Core, that helper probably no longer resolves. The Core library instead gives string-based OrderBy as an extension on IQueryable. So I call AsQueryable() on the entity set first, then OrderBy(orderBy). That makes sure the Core string extension binds rather than the entity set's own ObjectQuery.OrderBy(string) method. Everything else in the chain and the argument checks stays as it is.

The same swap is needed in every business-layer class with this pattern: users, items, programs, clients, suppliers, so1, so2, userauthorities. Package references also need a look. One edge case still needs a check: whether an empty or null orderBy behaves the same under Core as it did with DynamicOrderBy, since ObjectDataSource callers may pass an empty string. A test should pin down sort direction strings like "field DESC", plus paging with maximumRows of 0.